When a level is loaded for the first time, the loading screen always plays the same samosa intro movie, whatever level is chosen. Each level should play its own intro movie, so that loading the ocean level shows the ocean intro and not the generic one.

LoadingScreen.PlayMovie takes a movieName but ignores it and always passes the hard-coded "samosafull.mp4" to Handheld.PlayFullScreenMovie. Whatever level the caller asks for, the player gets the same clip. The fix is to build the file name from the argument, movieName plus ".mp4", and keep the black background and CancelOnInput mode as they are. Callers probably already pass a per-level base name such as "ocean", so I don't want a lookup table here. I still need to check that every caller passes a name without an extension and that a matching file exists for each level.

The test sets up a fresh data folder and builds an inactive LoadingScreen. Its parts and LevelSelect instance get wired up before it is activated, so initialization runs with everything in place. It then calls SetLoadLevel with LEVEL_OCEAN and checks that the log says "Playing movie: ocean.mp4" and never mentions "samosafull".